The test helpers cannot drive the status tab's condition-pattern workflow. Adding a pattern opens a modal customization dialog, and a test has no way to answer it or to pick a customization row as a user's click would. The total-cp helper also returns text with a "cp" suffix, so comparisons against plain numbers fail. Tests need to cover adding and deleting condition patterns and checking ability cp totals.

The helper class already reaches private controls by reflection and offers TotalCp, which returns the raw second subitem of a lstTotalCp row. That text can carry a "cp" suffix. I want asserts like "162", so I'll strip "cp" and trim it. That changes what existing callers get, and I should probably check that their expected values still hold.

The harder part is the modal CustomizeForm opened by btnAddStatusPattern. PerformClick blocks in ShowDialog, so the answer has to be queued beforehand. I'll hook Application.Idle, which fires once the modal loop is running. On idle I scan Application.OpenForms for a visible form of type T, unhook myself first so I fire once, then invoke the callback. Selecting a row in dgCustomizeList must look like a click. So I match on the bound DataRowView column, trimmed and compared as strings, set CurrentCell to the first visible cell, and mark the row selected. If nothing matches, I throw ArgumentException so a mistyped name fails loudly. Setting CurrentCell can fire selection handlers while a row's DataBoundItem is null, so the dialog's handler needs a null guard. A test should add two patterns, check their percent totals and cp, then delete one and check the total drops.